The icon-resizing helper in the GAC utilities uses a cryptic local name, gP, for its Graphics object, which makes the drawing code harder to read. Rename it to something descriptive. Behaviour must stay exactly the same, because this is a readability-only cleanup.

The method checks that srcImage is not null and that iconSize has positive height and width. It then creates a Bitmap of iconSize and opens a Graphics on it in a using block under the name gP. It sets InterpolationMode to HighQualityBicubic, draws srcImage into a rectangle at Point.Empty sized to iconSize, and returns Icon.FromHandle on the bitmap's GetHicon. The name gP says nothing about what the object is, and it is unclear what the P stands for. I'll rename it to graphics, since that matches the type and is the usual convention.

The variable lives only inside the using block, so the rename touches just its declaration and its two uses. No other file references it, and nothing about the scaling, disposal or the returned icon changes. I'm not changing any logic along the way. Any existing test of the resize output should pass unchanged. A test, if one is wanted, would check that the returned icon has the requested dimensions.